In ColorGroup's UpdateWidgets, the local that holds the active tint while widgets are rescanned is named `savedTEmpColor`. The name is a garbled typo that hides what the variable holds. It should read clearly as the saved tint color, with the method's behavior left exactly as it is.

UpdateWidgets keeps m_LastTintColor in a nullable local when it is not white. It then calls Tint(Color.white) so that the rescan reads untinted colors. Afterwards it reapplies the stored value if the local is non-null. The logic is fine. The problem is the local's name, `savedTEmpColor`, which is odd and hard to read. Because it stores the last tint, `savedTintColor` fits, and it matches the neighbouring m_LastTintColor and Tint. This is part of a wider naming cleanup, like the renamed callbacks and the dropped redundant local elsewhere.

The rename is local to this method. I need to update the declaration, the assignment, the null check and the `.Value` use together, and nothing outside the method refers to it. Behavior stays the same, including the white case where no restore happens. An existing test would only need to confirm that the tint survives a call to UpdateWidgets. I'm leaving the Russian comments alone.